Mission constructors are gaining a damage limit and a separately named expiry limit. The mission generators still pass their expiry through the old `maxTimeLimit` argument. Generated garbage, pickup and complex missions should keep working: no damage cap, and still expiring after the generator's configured expire time.

Today GenerateGarbageMission builds a GarbageMission from the start place, required count, difficulty, award and time limit, and passes MissionExpireTime through the named argument maxTimeLimit. The base AbstractMission constructor now takes a time limit, a damage limit and an expire-time limit. GarbageMission's overload probably follows that order, so the old parameter name no longer matches. I pass the arguments by position: timeLimit, then float.MaxValue as the damage limit, then MissionExpireTime. I could have renamed the named argument instead. But the new damage slot would then fall back to whatever default the constructor has, and I want generated missions to have no damage cap in an explicit way. The unused RandomGeneration and Prizes imports can go at the same time.

The pickup and complex-mission generators pass the expiry the same way, so they need the identical adjustment, including both the parallel and sequential branches. A test should build a generated garbage mission and check three things: DamageLimit is float.MaxValue, ExpireTimeLimit equals MissionExpireTime, and the TimeLimit passed in is kept. When the default timeLimit of float.MaxValue is used, it should stay unbounded.